The network view control is hard to read and maintain. Its event accessors use long, near-identical local names that hide the compare-and-swap logic. Several small methods assign to a temporary variable only to return it. A number of identifiers are misspelled or misleading: the label-edit timer and its Tick handler, the numbered-name generator, "orginal" and "Runing" locals, a local called "online" that is actually true when offline, and a "communication address" flag that really decides DTM list removal. I want this cleaned up so the code says what it means, with no change in behaviour.

The control has three events, tagNameUpdated, beforeExecuteFunction and ForcedTerminationForDtmEvent, whose add and remove accessors run the usual lock-free loop. Each reads the field, combines or removes the delegate, and calls Interlocked.CompareExchange until the returned value equals the snapshot it started from. The loop is correct. What hurts is the naming: locals such as beforeExecuteDefaultFunction, beforeExecuteDefaultFunction1 and beforeExecuteDefaultFunction2 differ only by a suffix, so the reader has to work out which one is the expected value and which one is the freshly read field. Naming them expected, current and updated in all six accessors makes the CAS contract plain at a glance, and keeping the existing comment above the first accessor still explains the pattern. I am keeping the explicit loop rather than switching to field-like events. The file's own comment describes the race these loops handle, and changing the event shape is not a rename.

Next are the methods that declare a result, assign it once and return it: Clone, SelectedNodePath, DisplayMessage, LoadString, the info-based AddDTMToProjectAndTopology overload, the path lookup ending in FindNodeByIndex, FindTreeNode and the scan-message helper. Returning the expression directly removes noise and behaves the same. In the AddDTMToProjectAndTopology overload, result starts as false and is overwritten before it is read, so that dead initialisation goes too. FindTreeNode keeps its depth-first order and its early returns. Only the intermediate variable disappears.

Then the misleading names. In UpdateOnlineOfflineMenuItemsStatus, the local called online holds DTMState < Online, which is true when the DTM is offline. That is why the comment says to show the Online option. I rename it to offline and leave the logic alone. isCommunicationAddress stores the result of CheckRemoveFromDTMList, so removeFromDtmList describes it. yOffset is added to both Left and Top, so it is just an offset. In the add-child handler, selectedDTA and senderDTA alias the same proxy inside a using. I fold them into one parentDtmProxy, drop the separate declaration, and reword the comment to match. senderItem, which is the selected node's parent, becomes parentNetworkNode. The spelling fixes are orginalName, actionIsRuning and GenerateNameWithNumer.

The one rename that reaches beyond local scope is m_lableEditTimer. The field declaration, the construction in the initializer, the designer block that sets Interval and Tick, the handler m_lableEditTimer_Tick, and the Enabled assignments in the tick handler and in the label-edit path all have to move together. The handler name is part of the Tick subscription, so I rename both sides at once. Because this is in designer-style initialisation code, I probably need to check whether a .resx or designer file anywhere refers to the old field name. GenerateNameWithNumber is private, so only its one caller in the tag-uniqueness loop changes.

Edge cases are few, since nothing semantic moves. I have to keep the delegate CAS comparison as delegate inequality on the same two variables. In the parameter-changed path, the stripping of a trailing '*' and the string.Compare against labelName stay as they are, and the one-shot timer behaviour stays the same.

For tests, the useful checks are that repeated subscribe and unsubscribe on each event still leave the expected invocation list, that the Online menu item is enabled exactly when the state is below Online, that tag generation still appends increasing numbers when a name collides, and that label editing still starts through the timer after a rename.